In the browser control's text-alignment code, a local variable named `element` holds a script function that reads the alignment and indent of the div around the current selection. It is not a DOM element. The scripts passed to the browser also use a variable called `element` for the actual div, so the same word means two different things within a few lines. This makes the code hard to follow and easy to misread. I want the C# variable renamed to say what it really holds. Behaviour must not change.

Right now the method evaluates a `new Function(...)` script and casts the result to `JSObject`. It stores that in a dynamic local called `element`, disposes it with a `using` block, checks it for null next to `function`, and invokes it with `default(JSValue)` to get the textAlign and textIndent of the enclosing div. Inside both script strings, `var element` is the DOM node found by `getCurrentDiv` or `getElementById`. So a reader sees `element != null` in C# and `if(element != null)` in JavaScript, and the two mean unrelated things. One is a callable script object, the other is a div. I want to rename the C# side to `currentBox`, because it is the accessor for the box around the selection. I am leaving the script text alone, since it is opaque to the compiler and its naming matches normal DOM code.

Because the local is `dynamic`, the compiler resolves the local's name but nothing about the call or member access on it. So I must rename every use by hand: the declaration, the `using`, the null check, and the invocation `currentBox(default(JSValue))`. Any later reference in the rest of the method that I miss would still fail to compile, so that part is caught. I still need to read the remainder of the block to confirm no other use of the name is there.

Nothing else in the project should reference a local, so no other files are affected. A test should pin down that behaviour is unchanged. With a selection inside a div, reading the alignment returns the same values as before. When no enclosing div exists, the result is null and is handled as before. Setting the alignment still changes the div's inline style.